The downline drawing class no longer compiles. It compares the plant's multiswitch position against a `TypeMultiswitchPosition.EndLeft` value that does not match the `Impianto.PosizioniMultiswitch` enumeration the property actually uses. The basement layout still has to centre the downline and anchor links at the top edge.

The downline drawer checks `NodoPrincipale.Impianto.PosizioneMultiswitch` in two places. In the constructor, a match places `PositionX` at `numeroUscite * OffsetXCollegamenti`. Otherwise it uses `drawUtility.DistanzaScatoleUscite`. Later, when anchoring a switch link, a match pulls `ancora.y` up to `Limiti.Top`. Both checks compare against `TypeMultiswitchPosition.EndLeft`, which does not match the `Impianto.PosizioniMultiswitch` type of the property. The related drawers are also being moved onto `Impianto.PosizioniMultiswitch`, using `SCANTINATO` for the basement layout and `SOTTOTETTO` for the attic.

The comment here speaks of a multiswitch layout where the downline is drawn centred. In the sibling drawers, the basement branch is the one that uses the first downline's `Limiti.Top`. So `EndLeft` maps to `SCANTINATO`. I'll compare against that nested enum directly instead of adding a new alias type, so every drawer shares one source of truth.

Other uses of the old position names in this file probably also need a look. A test should build a basement plant and assert both the centred `PositionX` and the top-edge anchor. It should also build a non-basement plant and assert the `DistanzaScatoleUscite` fallback.